When the add-in first sets up its UI, it registers its named command by casting the raw addInInst parameter to AddIn on the spot. The class already keeps the add-in instance as a property. Registration should use that stored instance so it matches the rest of the class.

In the ext_cm_UISetup branch, the code declares a local addin by casting addInInst to AddIn. It then passes that local to ApplicationObject.Commands.AddNamedCommand. Elsewhere the class exposes an Instance member, which it probably sets from addInInst during connection. The same kind of member, ApplicationObject, is already used for the Commands and CommandBars lookups. Keeping a second, local cast of the same object is redundant. It could also drift from what the class treats as its add-in instance.

I will drop the local and pass Instance straight to AddNamedCommand, leaving the other arguments and the control placement on "Tools" unchanged. I still need to check that Instance is assigned before this branch runs. If it is null at that point, AddNamedCommand would throw, and the empty catch would hide the failure. A test should check that UI setup still registers "MyAddIn" and adds it to the Tools bar.